The method that loads a folder's messages from a PST, and the two handlers that open a PST file, build with several compiler warnings about variables that are declared and never used. The folder parameter is named with a single letter, which is easy to confuse with the message counter in the same method. The store-name logic is written out step by step, twice. I'd like this code tidied so it builds without these warnings and reads more clearly. Behaviour must not change: loading, progress updates, clearing the views and the store name derived from the file name should all stay exactly as they are.

Today `LoadFolderContents` opens the store with `using (var storage = _PersonalStoreage = PersonalStorage.FromFile(fileName))`. The `storage` local is never read, because everything in the block goes through `_PersonalStoreage`. The method also declares `MethodInvoker mthIds`, `m2` and `mth` as null. Their only job is to sit on the left of an assignment inside `Invoke(mthIds = delegate { ... })`. That assignment gives the anonymous method a concrete delegate type, which `Control.Invoke(Delegate)` needs. After that the locals are never touched again. The two file-open paths each have a `catch (Exception ex)` that never uses `ex`. All of this produces warnings and clutter, and none of it carries meaning.

For the delegates, the code already shows the cleaner way. The `mtvNavigator.Invoke((MethodInvoker)delegate { ... })` call in the same file casts the anonymous method directly. A cast gives the compiler the same target type the throwaway assignment did, so I'll use that form at all three sites and drop the locals. Invoke still runs synchronously, so the comment about the closure reading `i_cnt` before the increment still holds.

For the `using`, I'll keep the assignment to `_PersonalStoreage` inside the `using` expression and drop the extra local. A `using` over an expression disposes the value that expression produced when the block ends. That is the same object the unused local held, so disposal timing is unchanged. The field still refers to an open store only inside the block, as the comment says. I considered renaming the field while I'm here, but its misspelling probably reaches into other methods, so I'll leave it.

The parameter `i` becomes `folderEntry`. A single letter next to `i_cnt` invites misreading, and the object really is one entry of the folder list. I have to rename every reference in the body, including the `GetFolderById(...EntryId)` call and the final assignments of `MessageList` and `MessageHeaderList`. I should also check the parts of the method I'm not editing. The compiler will catch any stragglers, since `i` would no longer resolve. It's a private method, so every caller is in this class, and the compiler will catch any that pass it by name.

The store-name code in both open handlers collapses to `ofd.SafeFileName.ToLower().Replace(".pst", "")`. That is the same chain of calls in the same order. "Archive.PST" still becomes "archive", and `Replace` still strips every ".pst" occurrence, not just the trailing one. That quirk is unchanged. I could pull this into a shared helper, but that adds a new member for a one-liner. Inlining keeps the change minimal and mirrors the two call sites as they already are. For the catches, a bare `catch` and `catch (Exception)` both drop the unused variable while still swallowing whatever `ClearObjects` or `Rebuild` throws. I'll use the bare form. Whether swallowing here is right is a separate question I'm not changing now.

To verify, the build should no longer warn about `storage`, `mthIds`, `m2`, `mth` or `ex` in these places. A test should pin that opening "Archive.PST" yields the store name "archive" from both handlers. It should also check that loading a folder fills the header list with consecutive numbering and advances the progress bar. Finally, it should confirm the folder entry still receives `MessageList` and `MessageHeaderList` when the folder lookup returns null or the folder is empty.